The step that turns an instance call into a call on a replacement method only works for methods with exactly two parameters. It reloads arguments by fixed index, so with fewer parameters the rewrite fails on indexing and with more it drops arguments. It should handle any number of parameters: the first parameter becomes the new receiver, then the old receiver, then the remaining parameters in their original order.

Right now the rewrite pops the arguments into locals through PopArgumentsFromStack. That returns them last-first, so index 0 is the last parameter. It also pops the receiver through PopCallTargetReferenceFromStack. It then reloads argumentsOnStack[1], the receiver, and argumentsOnStack[0]. That is only right for exactly two parameters. With one parameter the index 1 access fails, and with three or more the extra arguments are never reloaded, so the stack is wrong at the call.

To generalise, I load argumentsOnStack.Last() first, since that is the first parameter and it becomes the new receiver. Then I load the old receiver. Then I reload every remaining local except that last one, in reverse list order, which restores the original parameter order. With one parameter the loop has nothing to do, and the result is the first parameter followed by the receiver. A zero-parameter method would still fail on Last(). The code probably only matches methods that have at least one parameter, but that still needs a look. Tests should cover one, two and three parameters and check the exact load order in front of the call.